Across the codebase there are needless temporaries that exist only to be returned, plus unclear local names. In the campaign-totals path of OzonPerformanceApiService, the report is stored in a local and then returned. This should be tidied so the code reads plainly and behaves exactly as before.

In the campaign-totals branch, the code builds an OzonAdvertisingDailyReport whose CampaignDays come from awaiting LoadCampaignDaysAsync. It stores the result in a local named report and returns it on the next line. The local adds nothing. It is never inspected or changed in between, so returning the object initializer directly says the same thing more clearly. I keep the call itself exactly as it is: the same arguments, the campaign ids mapped to bare OzonAdCampaign objects, the same cancellation token and ConfigureAwait(false). That way nothing about ordering or the captured context changes. The comment saying this path skips the queue and the account gate still holds.

This fits a broader cleanup of the same kind. Other spots also return a temporary directly or rename locals whose meaning is unclear, such as period0, redit, store0 and a misleading yesterday. Since behaviour is unchanged, no new test is needed. The existing tests for the campaign-totals path should still pass as they are.